Users cannot see a file's content before the service signs it, so they may sign a document blindly. Before each file of a sign request is signed, they should see its pages and be able to confirm or refuse.

The preview itself goes into a new form that downloads the file with the request's headers and renders its pages. In this file, I only touch the step that uploads the signed file. That step logs the upload, then calls Helpers.UploadFile with destinationFile, the signed output path, its file name, false and the headers. It stores the returned string in uploadResult, but nothing reads that local, and the following debug log does not use it either.

While I am in this handler for the preview work, I drop the unused assignment and keep the call as it is. I could log the return value instead, but that would change the log output for no need. The arguments and the two log calls stay identical. Any exception from UploadFile still propagates as before, so behaviour should not change. A test only needs to confirm that the signed file is still uploaded once, to destinationFile, with the same name and headers.